The ECMAPI classes still have ceremonial temporaries in their interface wrappers, such as ixCopy and ixItem. Their version-check locals are named UI32, which says only the type. Please tidy this so the code reads clearly and maintenance is easier, and keep behaviour exactly the same.

In LocalConfiguration, ixCopy declares an ILocalConfiguration local and calls Copy() into a LocalConfiguration variable. It then casts that to the interface, assigns it and returns it. The cast is an implicit upcast, so returning Copy() directly gives the same result. Likewise, LoadFromDOM reads CLASSVERSION into a UInt32 called UI32. The name gives only the type, not the meaning, so I'll call it version. Convert.ToUInt32 still throws on bad text. The comparison stays a strict greater-than against CLASSVERSION, so a stamp equal to it still loads.

The same pattern repeats in the collection classes. Their ixItem methods copy this[index] into a local before returning it, and each has its own UI32 in LoadFromDOM. I'll apply the same edits there so the family stays consistent. Other classes probably share the pattern and are worth a look. This is a pure refactor. Existing load tests should still pass unchanged: a missing CLASSVERSION throws, a stamp above CLASSVERSION is rejected, and ixCopy returns an independent copy.